In the undo logic for moved files, the local variable holding the restore destination is called restoredName, though it holds a full path from FreePath, not a bare file name. Rename it so the undo code reads correctly, with no change in behaviour.

For the MoveBack step, the executor checks that step.From exists with RequireFile. It then asks FreePath for a free target based on step.To and creates that target's parent directory via WindowsPath.GetDirectoryName. It moves the file there with overwrite set to false and returns the target. The local is named restoredName, but it is a full path: it is passed to GetDirectoryName and to File.Move as the destination. Anyone reading it could think only a file name comes back. I rename it to restoredPath, which fits what FreePath returns and what the method returns.

Nothing else moves. The RequireFile call, the FreePath call, the directory creation, the non-overwriting move and the RecycleBin.Restore branch all stay as they are. The return value is the same string, so callers need no edits. The same kind of clarity fix goes into the recycle-bin parsing code, where a count of bytes is renamed to say so. No new test is needed. The existing undo tests should pass unchanged, because MoveBack still returns the freed destination path.